The network-extension install code compares exception error codes against the bare literal 1802 in two places. Readers have to guess what 1802 means. Express these checks with a named error code, so the retry-on-unsupported-host-version logic explains itself and stays consistent with the rest of the VShield API code.

Right now the install path catches NetExtException and checks `e.ErrorCode == 1802` before deciding whether to retry with fewer host versions. The first check also requires `SupportedHostVersions.Length > 1`. If both hold, it calls RepairVersionedDeploymentSpecsAndInstallService; otherwise it rolls back. Inside the repair loop, the exception is rethrown when `versions.Count <= 1` or the code is not 1802. The comments explain what 1802 triggers but never what it means: the specified version in a versioned deployment spec is not supported. The endpoint code elsewhere is moving from literals such as 404, 601 and 617 to named `EndpointResult.Code` members, and this file should do the same.

I'll compare against `(int)NetExtErrorCode.SpecifiedVersionInVersionedDeploymentSpecIsNotSupported`. That enum member has to exist with value 1802. I need to confirm it exists or add it, and confirm `ErrorCode` is an int, which is why the cast is needed. The conditions keep exactly the same shape: the length bound and the count bound do not change. A test should throw 1802 with two or more versions and see the repair path taken, and throw another code and see the rollback.